The volume calculation for new audio stores the combined master-and-category level in a variable called `num`, which says nothing about what it holds. Give it a descriptive name so the curve logic reads clearly, without changing the volume any sound plays at.

The method reads the saved AudioConfig. It picks MasterVolume_Music for Music, MasterVolume_Voice for Voice, and MasterVolume_Sfx for any other type. It multiplies that by MasterVolume_All, squares the product, and passes it to setVolume as a float. All of this happens in a local named `num`. The comments explain the squaring curve, but the name hides that the value is a volume level. I'll rename it to `volume` everywhere it appears: the ternary assignment, the multiply, the self-square and the cast. Renaming is enough. Splitting the work into separate named variables for each step would add lines without making it clearer, and the existing comments already describe each stage.

Behaviour must stay identical. That means the same ternary ordering, the same double arithmetic, and the single cast to float at the end. The name is local to this method, so no other code is affected. If there is a test, it should pin that overall 0.5 with music at 0.8 still yields 0.16.